The lobby tests are named after job codes (L3, L4 … L13) from a JOBS.md list, and the class summary says they cover "the lobby jobs L3-L10 and L13 of JOBS.md … through the first-commit handlers." The other client tests use the same codes in their comments (P3, P4, L2). Anyone reading a test name or a failure has to look up a separate document to learn what is meant. Those references should go. The names and summaries should stand on their own and describe the behaviour each test checks. The tests themselves should not change.

Today every test in LobbyJobTests carries a prefix such as L3_, L6_ or L13_ in front of a name that already describes the behaviour, for example L7_MailIsReadAndItsItemsTakenOneByOneOrAll. The class summary points the reader to JOBS.md and to "the first-commit handlers". Both refer to material outside the test code. The prefixes and that phrase tie the suite to a planning document and a moment in the project's history, not to what the code does. The rest of each name already says what is tested, so the prefix adds a lookup and no meaning.

The fix is to drop the prefix and keep the descriptive part unchanged. So L4_TheBoxTutorialOpensTheBoxAndGoesOnToTheNextMatch becomes TheBoxTutorialOpensTheBoxAndGoesOnToTheNextMatch, and the same applies to L3, L5, L6, L7, L8, L9, L10 and L13. The class summary gets rewritten to say what the class covers: the lobby's screens and requests, one test each, through the game's own handlers. I could keep the codes and add a comment explaining JOBS.md. That still leaves readers depending on the file, and the gaps in the numbering (no L1, L2, L11 or L12 here) invite questions about what is missing. Plain names avoid all of that.

The same clean-up has to reach the sibling test files so the suite reads consistently. The Kangaroo skill test's summary starts with "The P3 job:". The Double Dice card test's summary starts with "The P4 job:". The single-play test's summary marks the gold count-up with "(L2)". In each case the reference comes out and the sentence stays as it was. The method names in those files, such as ASkillUsedOnAPawnShowsItsEffectOnTheBoard, already have no prefix.

Renaming test methods has one practical edge. Test filters, CI configurations or scripts that select tests by name would stop matching. I still need to search the project for any filter on the old names. Whether JOBS.md itself is kept, updated or removed is a separate decision, and I don't need to make it here. The new names must stay unique within the class, and they do, because the descriptive parts already differed.

Nothing in the test bodies changes. The servers are started with GameServer.Start(), the Play.Lobby logins for "alice", "carol" and "dave" stay the same, and the ServerSettings edits such as the added mail with item 3002 are untouched. So what the tests pin down stays exactly as before: the nickname flow, the box tutorial, the team screen, card levelling, mail, the shop, box opening, achievements and match requests. Afterwards the suite should build and show the same number of tests, all passing under their new names. The test runner's list then shows readable names with no codes.